In WaterDown, the parameter `endPos` of moveWaterCoroutine holds only a Y height, yet its name suggests a full position. It sits next to `targetY`, which is named the other way. Give it a name that says it is a height, so readers stop misreading the snap to the final height.

moveWaterCoroutine takes `targetY`, builds `targetPosition` from it, and moves the water toward it. Afterwards it snaps `transform.position` to `new Vector3(0f, endPos, 0f)`. The comment there says this final height differs from the move target, so the last part of the change is instant. `endPos` is a float used only as the Y component, so "Pos" wrongly suggests a Vector3 or world position. Placed beside `targetY`, the mismatch makes the two heights look like different kinds of value. I'm renaming it `endY` to match `targetY`. A comment or summary would not fix the name itself.

This is a rename only. Callers pass arguments by position, so their behavior stays the same. Any caller that uses the named argument `endPos:` would break, so I still need to check the call sites. The trailing `Water_Height_Start/Water_Height` comment stays as it is. No new test is needed. The existing behavior of snapping to the end height should simply stay the same.